Enumerating an AsyncPrefetchList twice does not work as expected. Every call to GetEnumerator hands back the same shared enumerator, so a second foreach continues from wherever the first stopped, or yields nothing. Each enumeration should start from the beginning and be independent of others, as callers normally expect of an IEnumerable.

Right now GetEnumerator returns Fetch, the single Prefetch instance built in the constructor. Its own doc comment says enumerations share a position and are not reset. Any second foreach, LINQ call, or nested enumeration therefore picks up the exhausted or partly advanced state of the first one. I want each call to build a fresh Prefetch. Prefetch takes the owning list, a prefetch count and a cancellation token, but the constructor currently only passes those values through to the one Fetch and does not keep them. So I'll store preFetchCount and cancellationToken in readonly fields and use them in GetEnumerator.

I am leaving Fetch in place because the indexer or other members probably still rely on it. That needs a check, because sharing state between the indexer and a new enumerator could matter. I'll update the doc comment to describe the new behaviour. Tests should confirm that enumerating twice yields the same full sequence both times, and that two enumerators advanced in an interleaved way don't disturb each other's position.